In the reporting lookup methods of the data-access layer (GetPaymentMethods, GetPaymentTypes, GetInsurancePlans, GetAppointmentTypes), the local that holds the result of each client call is named dtData. The "dt" prefix reads as DataTable, but the value is a DataSet, and the code then reaches into Tables[0]. This misleads anyone reading or changing these methods about what they are working with. The locals should be named so they clearly signal a DataSet, consistent with the same cleanup elsewhere in the data-access code. Behavior must not change.

Each of the four lookup methods works the same way. It calls a client getter (Client.PaymentMethods.Get, Client.PaymentTypes.Get, Client.InsurancePlans.Get, Client.EventType.Get) and stores the result in a DataSet local called dtData. It loops over dtData.Tables[0].Rows and builds a response object per row. The inline comment in GetPaymentMethods says only the first table is read. The problem is the name and nothing else. In this codebase "dt" is the usual prefix for a DataTable. A reader scanning dtData.Tables[0] has to stop and check the type, and someone editing these methods could easily assume they already hold a single table. The matching fix is going into the practice-version lookup elsewhere, where dtPracticesVersions becomes dsPracticesVersions, so "ds" is the prefix to use.

I considered changing the type instead, pulling Tables[0] into a DataTable local so the "dt" name became accurate. That would touch the logic, even if only slightly, and would not match the parallel rename in the other file. A rename keeps the change mechanical, so I'm renaming dtData to dsData in each method, at both the declaration and the foreach.

The names are method-local, so nothing outside these bodies refers to them and no callers or signatures are affected. The only risk is a missed reference, and the compiler will catch that. No new test is required. Any existing tests for these methods should still pass, and a test that checks each method still maps rows from the first table of the returned DataSet would confirm nothing moved. I should probably search the rest of the data-access layer for other DataSet locals with a "dt" prefix, so the convention ends up applied consistently rather than piecemeal.